The chat test helpers decide whether a user is online by counting "connected" and "disconnected" lines in the server console. That check is copied three times with slightly different conditions, and it is loose enough that an unrelated line could tip the count. New tests need to wait until the client's own socket drops, and to fetch a file a client uploaded even though the server answers 404 until the upload finishes. The wanted outcome is one strict online test used everywhere, plus a way for a test peer to download a file once it exists.

Right now `ChatClient.Run` waits after register or login, `Peer.Connect` waits after opening its socket, and `Peer.Disconnect` waits after closing it. Each does its own inline count over `Console.Split('\n')`. It counts lines that start with `User {id} ` and merely contain " connected" or " disconnected", comparing them with `>` or `==`. `Peer.Connect` also requires that the console contains `User {ID} (`. The three copies drift apart, and `Contains` would count any line under that user prefix that happens to mention " connected" anywhere. The new offline-delivery test also has to wait for the chat client's own user to go offline after a dropped socket, which would be a fourth copy.

I am moving the rule into one method on `ServerUnderTest`. It keeps only lines starting with `User {user} (` and counts those that end with " connected" against those that end with " disconnected". The user counts as online when there are strictly more connects. The `(` in the prefix takes over the extra check `Peer.Connect` did, so all three call sites reduce to asking whether the user is online, or not online. Matching on the line ending assumes the server prints those words last with no trailing carriage return. That is probably the case, but I still need to check it against the server's actual log format.

For stickers and files I am adding a download helper to `Peer`. It posts the file id to `File/DownloadFile` and gets back a `FileDTOD`, which needs the DTOs namespace. It retries inside `RunFramesUntil`, because the client only finishes the upload while frames run. Only `HttpRequestException` is swallowed, presumably how `Post` reports the 404. I need to confirm that, because any other exception should still fail the test at once. Tests should pin down that disconnect and reconnect still settle correctly, and that a download made before the upload lands returns the file rather than throwing.